The range-aware observable collection is still named TorvimexObservableCollection, but it should be NavigliObservableCollection everywhere, including its nested types and every caller. All parts of the partial class, and all code that uses it, need to agree on one type name.

Right now this piece declares the partial class as TorvimexObservableCollection<T>. Its nested PublicAggregatedUpdatesContainer types both _source and _originalList with that name. The other piece, which holds the constructors, InsertRange, RemoveRange, Reset, UpdateWith and AggregateUpdates, is declared as NavigliObservableCollection<T>. Partial declarations merge only when their names match. Until they do, that piece cannot see members such as _notifyCollectionChangedEventArgsReset or _activeAggregation, and callers would get two unrelated types. I could keep the old name and bridge it with a subclass, but a subclass cannot reach the private members the aggregation code relies on. A using alias does not work well for an open generic type either. So I rename the type itself.

Everything that names the type has to follow. That means the extension methods' receiver types and the ref parameters in ChannelConnectionsManager. Their Obsolete messages still say "Use native TorvimexObservableCollection impl" and probably deserve a look. Tests should check a few things. The project should build with no remaining references to the old type. An AggregateUpdates scope should still raise one notice. The obsolete RemoveRange, UpdateWith and AddRange extensions should still bind to the instance methods.